The booking data code in ReWeModul.Buchung.Data carries many explicit casts that add nothing: upcasts to a base class just to reach a member, casts of literals to decimal, and similar noise. Across the module, casts to EnumWrapper, IDatabaseRow and interface types are being cleared out as well. The expressions are hard to read and review, especially the long tax-key conditions. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: the same tax key chosen for domestic and foreign partners, the same remaining amounts on open items, and the same pro-forma handling.

In this file, the discount tax-key logic creates a WaWi.Geschäftspartner.Lieferant or Kunde from whichever account side has the matching KontoArt. It then casts that object to Geschäftspartner before reading Anschrift.LändercodeIntrastat and comparing it with "DE". The cast is an upcast to what is probably the declaring base class, so member lookup on the derived instance should resolve to the same Anschrift. When resetting an open item, op.Restbetrag is adjusted by a product of ((decimal)-1) and tmpBetrag plus or minus op.SkontoAbzug. In the pro-forma check, tmpBeleg is cast to WaWi.Belege.Base.BelegExt only to read BelegTyp.

None of these casts changes meaning, provided a few assumptions hold, and those assumptions are what I need to confirm before dropping them. For the partner upcasts, Lieferant and Kunde must not hide Anschrift with a `new` member of a different type or behaviour. If they did, the cast would be picking the base implementation on purpose. For BelegTyp, tmpBeleg's declared type must expose BelegTyp through BelegExt by plain inheritance, not through hiding or an explicit interface implementation. Otherwise the cast selects a different member, or the code stops compiling. For the multiplier, tmpBetrag and op.SkontoAbzug are probably decimal. If so, int -1 times a decimal promotes to decimal and the result is identical. If either operand is not decimal, the arithmetic type could change, so I want to check their declarations.

I'm removing casts rather than introducing local variables or helper methods. The aim is readability with no structural change, and the same mechanical cleanup is happening elsewhere in the module. In other places, EnumWrapper casts around KontoArt comparisons, IDatabaseRow casts around ID, and a typed null in a conditional expression are being dropped. Those rely on the implicit conversions and operators of KontoArt and the account types, and they are not my concern in this file. Here I keep the conditions, the ternaries that pick KundenID from KontoSoll or KontoHaben, and the assignments to aktOP.Skontosteuerschlüssel untouched. The surrounding logic stays exactly as it is.

Since behaviour must not move, the useful checks are that the module compiles without new warnings and that existing tests around booking reversal and discount tax keys still pass. A test worth pinning down covers a supplier with a German address getting fibuParameter.StSchlEinkaufID and a customer with a German address getting StSchlVerkaufID. It should also check that a pro-forma invoice whose BereitsBezahlt drops to 0 has Verbucht set back to false. For Restbetrag, I'd assert the restored value for both a positive and a non-positive tmpBetrag with a non-zero SkontoAbzug, so that the sign handling in the ternary is covered.